The shared structural model fixture that the tests load is called "model.txt", although it holds a Midas text model whose usual extension is .mgt. The fixture should carry the .mgt name, and every test that loads it should keep finding it under that name. A single consistent name keeps the suite honest about the format it parses.

Every test here that needs a model calls TestHost.ParseFile("model.txt"). That covers the beam bake and preview test, the tributary load test, and many others in neighbouring test files: the licence-gated calls, the command tests for point export, selection summary and IFC, the area tests, the parser and element tests, and a small Model() helper. The fixture content itself does not change. The fixture now gets the .mgt extension that Midas model text files normally use, so the string "model.txt" would point at a file that is no longer there.

I'm only changing the file-name argument in each call, not renaming the test or its assertions. Temp output names such as nodes.txt are not fixture reads and keep their .txt name. I still need to check that the fixture is copied to the test output under its new name, and that ParseFile does not key anything off the extension. The existing assertions, such as four nodes and node 3 at (5,4,0), then show that the renamed fixture still parses to the same model.